Three things on the Android app work in the tests but not on a phone. Swiping through photos in the viewer moves the slides, but the photo number, id and comment count stay on the old photo; only the arrows update them. A city picked in the profile form is never saved, because the form sends the country, region and city from the user object. After posting comments and then tapping "Показать предыдущие комментарии", the new comments do not match the server's copies. I want these fixed, and the tests should drive the real Android controls so they catch this kind of bug.

The UI tests reach into the Forms elements and call hooks the renderers listen to: FireScrollPrevious and FireScrollNext on the photo carousel, NotifyDeleteRequested and NotifyHeaderControlClicked on the comment list. Those paths call ShowPhoto or the view model directly, so they pass even when the real gesture does nothing useful. In PhotosListViewRenderer a fling scrolls the RadListView through MySlideLayoutManager, and nothing tells the Element that the visible slide has changed. The photo number, PhotoId and CommentCount stay on the old photo. I'll add a RecyclerView scroll listener that waits for ScrollStateIdle. When the layout manager's CurrentPosition differs from Element.CurrentIndex, it calls ShowPhoto. Reacting only when CurrentPosition differs from Element.CurrentIndex means the arrows, which already call ShowPhoto, don't trigger a second update.

In the viewer tests I'll replace the arrow calls with Fling on the carousel's native control. A fling toward the previous photo from photo 2 must land on photo 1 with its id and comment count. A second backward fling must return false, because there is nothing before the first photo. A forward fling must bring back "2/N". The delete-photo test picks its direction from IsHaveNext, so it flings with +3000 or -3000 in the same way.

Comment deletion should go through the swipe the phone uses. The test needs a rendered list, so I'll add a helper that builds a CommentListViewRenderer, sets the element, and returns the RadListView. Then it finds the row whose text matches in the ListViewAdapter items and calls Swipe on the single SwipeExecuteBehavior with a negative offset, toward the start. The confirmation sheet "Удалить комментарий?" should still appear after that. Typing and tapping send repeats across tests, so I'll move it into a small posting helper.

For older comments, posting through the screen is what exposes the adapter bug. The renderer matches an incoming item to an existing row by id or tempid, but it replaces the row's data only when MesDateTime differs. The server's copy of a locally added comment can carry a new id and CommentId with the same time, so the row would keep the local copy. The replacement should also happen when the ids differ. The test will post two comments after the first ten load and wait until both have a CommentId. Then it clicks lblHeader in the native HeaderView instead of the notify hook. The expected list must be fetched after that click so it includes the posted comments. Cleanup can no longer collect ids from SendComment calls, so it deletes every comment on the photo whose Text starts with "Комментарий ". That needs a helper that returns the raw comments JSON.

The profile form's Save passes User.CountryId, RegionId and CityId, so the city picker's choice in dateFormSelectLocationModel is dropped. Save should read SelectedCountryId, SelectedRegionId and SelectedCityId from that model. The test taps the "Санкт-Петербург" button and answers three action sheets with Россия, Татарстан and Казань. It waits for the button to show Казань, then saves. It then checks that QuestAboutme is the new text, DateBirth is unchanged from before the save, and Location is "347_3073_37774".

One more thing to check is the ActionSheet subscription in the test app. It filters the rating prompt by a hard-coded title. That title probably now comes from elsewhere, and it should be kept in sync so the extra sheets from the place picker are not mistaken for the prompt.